The entity cache code has small bits of clutter: a temporary variable that is returned straight away, a redundant list copy made before asking the export service for uncached entities, and a stray bare return in an otherwise empty update handler. Tidy these up without changing behaviour.

In GetAll, when useTemporaryCache is off, the code stores the result of GetPersistedEntities in a local and returns it on the next line. Returning the call directly reads better. In the lookup path that fills this.entities, notCached is turned into a new list with ToList before it goes to GetCachedEntities. That extra copy looks unnecessary. Still, I need to check two things before dropping it. First, that GetCachedEntities accepts whatever type notCached already has. Second, that notCached is not a lazy query whose re-enumeration would be costly or would see the cache change underneath it. If it is lazy, I keep the materialization. In the other file, ProcessUpdates has a bare return as its only statement. I am only dropping that return; the method is still a no-op either way.

None of this should change results. The existing tests for GetAll and the mixed cached and uncached lookup should still pass. It would help to pin down that a lookup with some ids already cached returns every requested entity. It should also add only the missing ones to this.entities, so an id that is already present is never added twice.